The scene table that builds our scenes leaves out the online pieces. There is no daily sign-in calendar screen among the front-end screens, and the boot scene never creates the platform services. The online screens' buttons, the announcement and its download objects are not wired either. The built scenes should include and connect all of these, so the online features work in a freshly generated build.

Right now the screen name table maps names such as Announcement, OnlineChallenges, DailyChallenge and CoopChallenge to their UIScreen types, but nothing maps to the sign-in calendar. The boot builder makes only the BootManager and the splash texture. The front-end builder creates the screens, lays out the challenge map and adds the screen buttons, and nothing attaches the online-specific children or click handlers.

I'll add a SignEveryday entry next to Announcement so the generic screen pass creates it. The boot builder will call a builder for the persistent platform object that holds analytics, rating, memory, cheat detection and NetTimeUtil. The sign-in screen reads NetTimeUtil for the server's date, so that object has to exist before it is used. I'll call the online layout after ScreenButtons, because it looks up screens by name under root and needs them already built. That layout code lives in a new partial file and skips any screen it cannot find. A test should check that the boot scene has the platform object and that SignEveryday has its day cells and its buttons wired.